The suspend and resume insulin payload builders store the result in a local variable that exists only to be returned, and the same pattern appears elsewhere in the codebase. Tidy this so each method returns its result directly. The bytes sent to the pump must stay exactly the same.

Today, `BuildSuspendInsulinPayload` and `BuildResumeInsulinPayload` each concatenate the opcode with their flag bytes, call `ToArray()`, assign the array to a `payload` local, leave a blank line, and then return that local. The local carries no name that the method signature does not already give, so it adds clutter and nothing else. Code-quality tools commonly flag this kind of assignment that is returned right away. I will return the `opcode.Concat(flags).ToArray()` expression directly. I am not reshaping the builders further, because the aim is a purely mechanical cleanup that leaves the payload construction untouched.

The explanatory comments about the 0x33/0x55 action byte and the four-byte lengths stay where they are. The evaluation order and the resulting arrays are identical, so there is no edge case where behaviour shifts. The same pattern of assigning and then returning gets the same treatment in the basal builder, the report builder, the device-information parser, and the dose lookup, so the style stays consistent across the codebase. A test should pin the exact byte sequences that both the suspend and resume builders produce, so any accidental change to the payload shows up.